A dashboard object can build its data only once. A second request for the data on the same instance fails, yet screens reuse the object, for example on refresh. Also, the top-performing-funds part should use the period and category from this dashboard's settings. Calls after the first should work as well as the first.

The field `parameters` is created once, with the object. `GetDashBoardData` fills it and then sets it to null in its finally block, and the field's own comment admits this means each instance can build dashboard data only once. A second call probably hits a null reference when it adds to the field. I'll give the field a fresh `ProcessParameters` at the start of the try block in `GetDashBoardData`. That fits the existing null-out in finally, and each call starts clean instead of piling entries onto an old collection. I'll also reword the field comment. Passing parameters locally would touch more code than this needs.

In the top-funds branch, the count of 5, the "Abs" return type, and the period and category from the settings are already passed on. I'll add "IsAddedDefaultParameter" set to true so `FundPerformanceDetailBL` skips loading its own settings. Without it, it probably loads its defaults too, and those could clash with the values passed here. How `FundPerformanceDetailBL` reads that flag still needs a check. Tests should call `GetDashBoardParameters` and then `GetDashBoardData` on one object, as a screen does, and then ask for the data again on that same instance.